Calling either GetRecruitScore overload on KeepersInIronAIProfile with no baseScore (null) fails in managed code. The exception comes before the call ever reaches the native method, even though the parameter is nullable and null is a natural "no base score" value. Callers should be able to pass null and have the native side see an empty nullable. Then they don't have to build an empty Il2CppSystem.Nullable<int> by hand. Other wrappers that take Nullable arguments have the same problem and need the same behaviour.

Both GetRecruitScore wrappers build a three-slot argument array. One overload takes a single TuberBoardNode and the other takes a list of clearings. The third slot gets the boxed baseScore, unboxed through IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(baseScore)). Il2CppObjectBaseToPtrNotNull throws when the wrapper is null. So a null baseScore, which the nullable signature clearly allows, never reaches il2cpp_runtime_invoke. The native method wants a pointer to raw Nullable<int> storage and has no notion of a null managed wrapper. Something valid has to occupy that slot.

My fix is to branch on baseScore == null. When it is null, I allocate a fresh native object with il2cpp_object_new using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr, unbox it, and pass that pointer. I expect a freshly allocated object to be zeroed, so that should read as hasValue false, which is an empty nullable. That is probably the case but worth checking. When baseScore is non-null, the existing unbox path stays as it is.

I could use Il2CppObjectBaseToPtr, the variant that returns zero for null. But that would hand the native side a null pointer where it dereferences a value, which is worse than throwing. I could also require callers to construct an empty Nullable, but that is exactly the friction this fix is meant to remove. The branch costs one small allocation only on the null path.

The same pattern is needed in every wrapper that unboxes a Nullable argument. That includes TuberBoardNodeLayout.ToUnconnectedBoardNode (Nullable<Suits>), MaxUsableSwayCards, the PlaceWaystationAction and PlacePlotAction constructors, and the action whose comment currently tells callers to pass a constructed Nullable. That comment needs rewriting. BattlePredictions has nine overrides that need the change too. The enum cases must use the matching Nullable<Suits> class pointer, not Nullable<int>.

A test should call GetRecruitScore with null and confirm it matches the native result for an empty nullable. It should also call it with a set value and confirm that value still arrives.